The editor classes such as MoveXY, and their siblings, declare and handle BeforeDispose with a source parameter typed as BELSAZO.Dispose. That type no longer matches the base class that actually raises BeforeDispose, so these classes no longer line up with the events they relay. The relay signatures need to use the real disposable base type so the project builds again and cancellation still propagates.

MoveXY forwards the BeforeDispose events of MyBase and its m_MoveX, m_MoveY and m_MoveZ children through Editors_BeforeDispose. That handler re-raises its own BeforeDispose with the same source and a ByRef bCancel, so a listener that cancels sends the flag back to whoever raised the child's event. Both the event declaration and the handler type the source as BELSAZO.Dispose. A Handles clause only binds when the handler's signature is compatible with the event it handles, and the base-class event now passes a DisposableBase. I will switch the event and the handler to BELSAZO.DisposableBase. I considered keeping Dispose as an alias, but the sibling relays all move to DisposableBase, and I want one name everywhere.

The same edit has to go into Zoom, Quaternion, RotationXY and ScaleXYZ. It also goes into the Scene and shape BeforeDispose handlers, whose source type is an unclear `h`. No behaviour changes: forwarding and the ByRef cancel flag stay as they are. A test should check two things. Disposing a child editor must still raise MoveXY's BeforeDispose with the child as source. Setting bCancel in a listener must still reach the child's raiser.